The DC emergency page decides whether a DT8 product supports emergency colour temperature (DCCT) by testing the firmware major and minor numbers separately. Because of that, firmware 11.0 or 12.5 is wrongly treated as unsupported, while 10.30 and 10.45 work. DCCT should be enabled for any DT8 product whose firmware version is 10.30 or newer, so that later releases keep the feature.

Right now isDcct needs DALIBasicInfoSubpageViewModel.IsDT8Product, FirmwareVersionMajor >= 10 and FirmwareVersionMinor >= 30, each checked on its own. The comment says so outright. That is not a version ordering. Any major above 10 with a minor below 30, such as 11.0, fails, even though that firmware is newer than 10.30. The result goes into Channel01VM.IsSupportEmergencyColorTemperature and also decides the following if (isDcct) branch, so newer products lose the colour-temperature UI and whatever that branch sets up.

I'll replace it with a proper lexicographic comparison: major greater than 10, or major equal to 10 with minor at least 30. I could pack major and minor into one number, but that depends on how wide minor can be, and the explicit two-step check is clearer. The DT8 requirement stays the same, and I'll update the comment to say "at least 10.30". Tests should pin the boundaries on a DT8 product: 10.29 false, 10.30 true, 10.45 true, 11.0 true, 9.99 false, and a non-DT8 product at 11.0 false. Other places that gate features on firmware version probably use the same separate-field pattern and still need a look.